Two problems come up when talking to the laser module. Setting a module or pump temperature threshold (low or high) to a value below zero does not work: the bytes sent are not a proper signed value, so the device receives the wrong threshold. Thresholds below freezing are legitimate and must be stored exactly as entered. Separately, reading the output pump current can crash the GUI when the device replies with an empty answer. That case should simply be reported as a failed read, not as an exception.

The four threshold setters, SetModuleTempLowThreshold, SetModuleTempHighThreshold, SetPumpTempLowThreshold and SetPumpTempHighThreshold, scale the float by 10 and cast it to uint before BitConverter.GetBytes. They then put arr[1] and arr[0] into the frame as a two-byte big-endian field and finish with the checksum. Casting a negative float straight to uint does not give a defined two's-complement result in C#, so a value like -5.0 does not become the 16-bit pattern the device probably expects. Casting to int instead gives -50 as 0xFFFFFFCE, and its two low bytes, 0xFF 0xCE, are the correct signed 16-bit encoding. Positive values encode the same way as before, and the frame layout and checksum call stay as they are. I keep the fix to the cast and do not add separate code for negative values, because the byte picking already works once the integer has a defined bit pattern.

In the pump-current getter, SendCommand can return true while answer is empty. The code then goes straight to ConvertToUint(answer, 8, 9), which probably throws when it indexes past the end of the buffer. A zero-length check that returns false before the conversion lets callers treat it like any other failed read. A check for a short answer that is not empty would also be reasonable, but the empty reply is the case that needs handling now. The other getters that parse answer in the same way still need a look for the same weakness. So does the code that reads the thresholds back from the device, to make sure it decodes them as signed.

Tests should check that a negative threshold, such as -5.0, puts 0xFF and 0xCE in the data bytes with a valid checksum. They should also check that a positive value gives the same bytes as before. For the getter, a test should check that a successful SendCommand with an empty answer makes the method return false without throwing and leaves OutPutPumpCurrentACC unchanged.